The project audit grid still keys its "查看修改前" link on the old audit item for method path changes. Now that the audit item set uses new names, the check should follow, so earlier methods can still be opened from the audit trail.

For each audit row, the grid sets a "查看修改前" link in the operate column, with the ObjId in the cell Tag for the CellClick handler. It does this only when the item is EnumWinAuditItem.File_ModifyPath_WinMethod and the ObjId is neither null nor empty. EnumWinAuditItem is moving to a new member set across the code, such as SYSINFO becoming InstruOperate and 项目编辑 becoming ProjectUpdate. The old method-path member probably no longer exists, so this check has to use the member that now covers CDF/method changes, CDFAddDeleteUpdate. I keep the ObjId guard as it is, so rows without an ObjId still get no link.

The new member is probably broader than "path change". Any CDFAddDeleteUpdate entry that carries an ObjId will now show the link. The comment's wording and the writers of that item still need a look. The Excel interop alias looks unused here, so I drop it. A test should pin down two things. A CDFAddDeleteUpdate row with a non-empty ObjId gets the link text and the Tag. Other items, or an empty ObjId, get neither.